The ucAddress control reports errors with names that other places no longer use. The click-handler failure dialog uses GV.gv.strErrorPar, and the dataset-read log uses GV.gv.strGetDataSetError. It should use the common error message and the localized read-error text, so it is consistent with the rest of the application.

Today, when ucAddress.pToolButton_Click catches an exception, it shows GV.gv.strErrorPar in an error dialog. It then logs "ucAddress.pToolButton_Click:" with the exception message. When the dataset load returns a non-success result, the code writes GV.gv.strGetDataSetError followed by the package's LogMessage to the IMA log. Elsewhere, catch blocks are moving to a single GV.gv.ErrorMsg in place of per-case fields such as ERROR_OnDelete, ERROR_OnEdit and InternalErrorMessage. So this control should follow the same pattern rather than keep its own error field.

For the dialog I use GV.gv.ErrorMsg. For the log prefix I use Languages.ErrorReadingData, probably the localized resource for a failed data read. The log line still ends with LogMessage, and the dialog's buttons and icon do not change. Whether strErrorPar and strGetDataSetError are still referenced anywhere needs a look before they can go. A quick check should confirm that a forced exception shows the shared error message and that a failed read logs the new prefix.